In the code that reads mark data types, the parsed leading number of each data-type string sits in a variable called num2. That name says nothing about what the value means, so the visibility and pullout logic is hard to follow. Give it a descriptive name and leave behaviour unchanged.

Right now each dataType entry is split on '.' and the first part is parsed into num2. If that value is 4, 18 or 19, or falls between 9 and 13 inclusive, the code calls SetSymbolGroupVisible(markNumber, false). If it is 20, insertPullout is cleared and pulloutButton is enabled. The value is clearly the type of a property in the mark's data, so I'll rename it propertyType. A bare counter-style name hides that these integers are type codes. The same kind of cleanup is going on in the rebar visibility code, where num, num2 and num3 become pairIndex, barIndex and middleIndex.

This is a rename only. The TryParse call, the inclusive 9 to 13 range and the checks for 4, 18, 19 and 20 must stay exactly as they are. I considered pulling the codes out into named constants. I'm leaving that for later, because it would go beyond a pure rename and I don't know what each code stands for. The variable is local, so nothing outside this block needs to change. A test, if one is written, should check that marks with type codes 4, 9, 13, 18 and 19 are still hidden, that code 20 still enables the pullout button, and that code 8 or 14 leaves visibility alone.